The child collections on data objects declare how they bind to their items with a mix of Binding values: OneToMany, Multi, Strong, Relation, Containment, Copy, Indirect and others. In practice they all mean "the parent owns these children." This inconsistency makes the ownership model hard to read and reason about. Every owned-child data member should declare the same ownership binding, so the repository treats these members uniformly.

In the schedules class, ScheduledDays, Holidays and SpecialDays are each declared with Binding.OneToMany. Each getter wraps the stored value in a ValueCollection with `this` as the owner. Elsewhere the same pattern carries many different binding names. There are Containment, Multi, Strong, Hard, Parent, Required, Self, OneToN, and even Onemany next to OneToMany. Some of the comments spell out the intent: "Contained, so the export objects are owned by this root," and "a server added to this collection gets the root as its parent." So these are names for one ownership relationship that grew apart. I'll move every one of them, including the schedule members, to Binding.Composite rather than pick one of the old names. The old names are inconsistent and partly misleading.

Other files need the same edit. A few of their doc comments name the old binding, and those comments should be updated. I also need to check how the repository reads DataMember bindings. Any code that switches on specific old values has to accept Composite, or ownership, cascade delete or copy behaviour may change. A test should load a schedule, confirm that each day, holiday and special day reports the schedule as its owner, and check that they serialize and delete together with it as before.